The music manager breaks in two cases that real scenes hit. If a newly loaded scene has no music at all, the transition code still reads the first collected track and fails, when the track already playing should simply carry on. If a scene has no box music, the fourth-wrap resync and the pitch shifts down and up all touch the missing box music and fail. Both cases should be handled quietly: the current loop keeps playing, and pitch shifts still change the loop's speed.

On a scene change, the manager checks whether collectedMusic[0], as a string, names a "FadeOut" object. It never checks whether the array is empty, so a scene with no music fails right there. The wanted result is that the current track plays on and the transition ends. So an empty array gets its own branch, tested first. It clears isTransitioning and leaves the playing child alone. The FadeOut check becomes the else-if after it, so the rest of the chain is unchanged.

Box music has the same kind of gap. The loop-wrap logic copies oldLoop.time into boxMuse.time when repeatCounter reaches 4. PitchShiftDown and PitchShiftUp copy oldLoop.pitch into boxMuse.pitch. All three assume boxMuse exists. I could look for another source to stand in for box music, but a scene simply may not have any. So I guard each of the three writes with a null check. The counter reset and the pitch changes to oldLoop and newLoop still happen either way. I also update the PitchShiftDown comment to say box music is copied only when it exists.

The test scene helper needs an option to build a scene without box music. The tests should pin down three things. First, a transition with nothing newly collected returns after one frame and leaves the same AudioSource as child 0. Second, without box music, three wraps up to the fourth run without error. Third, after that, PitchShiftDown lowers the loop's pitch below 1 and PitchShiftUp brings it back to exactly 1. The sample program can also print what happens when a scene has no music.